The window backdrop code in this sprite no longer builds. It calls `window_back` as a method on the bitmap and never passes the UI background setting. `Color` is also ambiguous now that the project has a second `Color` type. The window should build again and draw its back using the player's UI background choice.

Right now the sprite calls `bmp.window_back` with width, height, set, the player index, `GraphicSettings.ui_recolor` and `Bitmap.ui_color(3, set)`. The static drawing helper has a different signature. It takes the target bitmap first, then a `background` int, and ends with `y_off`. I'll call the helper directly, pass `bmp` and `GraphicSettings.ui_background`, and give `y_off` a default of 0 so callers that don't offset can leave it out. The branching stays the same: with more than one player the real `player_index` is used, and a single player gets -1, which the helper documents as selecting entry 0 of its border table.

The ambiguity comes from a `PELRILOR.Base.Color` that other files bring in. This file's `linescolor` argument should be the XNA type, since the helper's parameter probably is, so I'll add an alias to `Microsoft.Xna.Framework.Color`. Other files hit the same clash with `Color`, and with `Game` against the `PELRILOR.Game` namespace, so they need the same treatment. A test should check three things: single-player and multiplayer windows pick the expected border entry, a changed `ui_background` value shows up in the drawn back, and the back is not shifted vertically.